An emoji tag whose prefab has no AutoLook assigned fails at runtime. When a peer joins, sets an emoji and leaves, the tag throws instead of showing the emoji and then going away with the player. AutoLook should be optional, so a tag without it still shows its player's emoji and is cleaned up cleanly on leave, with no errors.

EmojiTag's visibility update switches emojiText on or off. It then compares autoLook.gameObject.activeSelf against isVisible and toggles autoLook on a change. There is no null check there, so a prefab with no AutoLook assigned throws a null reference on every update. That probably stops the emoji from showing, and the exception lands in the error log. I'll make AutoLook optional by guarding that comparison with autoLook != null. The existing behaviour of toggling only on change stays. The other choice is to require the component, but the tag works without it and a missing look-at helper shouldn't break it.

The test should null autoLook on the EmojiTagFactory's private emojiTagPrefab field through reflection, since there's no public way to change it. Then it runs the whole life of a tag: bob joins ground_floor, bob sends 😎 and it shows, bob leaves, one more frame runs. It should assert that only one EmojiTag is left, presumably alice's own, so bob's was destroyed. It should also assert that Errors is empty, which covers the null path during both showing and leaving.